Every panel that registers for a network response with the event dispatcher casts the Opcodes value by hand. Some call sites cast to int and others to ushort. The casting is noisy and inconsistent, and a wrong cast could register a handler under a key that never fires. Callers should be able to pass the Opcodes enum value directly, without casting.

Right now BookSoulDetialPanel subscribes in OnAddListener and unsubscribes in OnRemoveListener. It does this for RESPONSE_CHANGEAVATAR and RESPONSE_FashionSoul, and each call goes through GameMain.Instance.evt with a (int)Opcodes cast. Other panels such as FuBenInitShowPanel and MainScene_DrawPanel use (ushort) casts instead. The dispatcher's AddListener and RemoveListener probably take a numeric key, which is why every caller converts by hand. I want the dispatcher to accept Opcodes directly and do any numeric conversion in one place. That keeps each subscribe matching its unsubscribe and removes the int/ushort split. The alternative is to leave the signatures as they are and standardise every caller on one cast, but that keeps the clutter and the risk.

This file only needs the casts dropped. The same holds for every other subscriber: the friend panels, the guide panel, BookSoulBreatkDetialPanel, FuBenInitShowPanel, QIHU360Platform and the item panels. I still need to check how the dispatcher builds its key internally. Whatever key an Opcodes value maps to on AddListener must be exactly what RemoveListener and the dispatch path use. For example, an int key must not end up compared against a ushort. A test should add a listener by enum, fire that opcode and see the handler run, then remove it by enum and confirm it no longer runs. Here the RESPONSE_CHANGEAVATAR listener is removed through a freshly built CallBackFunctionWithObject, so the test should also confirm that removing with an equal-but-new delegate still unsubscribes.